The collective "others" absence registration and the regular absence registration view model each keep their own table for turning an absence type and subtype into an event name. The entries are currently identical, but they are maintained by hand in two places. A fix or a new absence kind in one place can silently miss the other, and then the two screens register different event names for the same choice. I want one source for this type-and-subtype-to-name mapping that both registrations use, with no change to the names they produce today.

Today CollectiveOthersViewModel holds a private static dictionary keyed by Tuple<string, string>. The key is the absence type value and the subtype, and the value is the AbsenceNames entry. AbsenceName looks up the current SelectedAbsenceType?.Value and SelectedSubType in it and returns null when there is no match. OnSelectedAbsenceTypeChanged fills SubTypes from the keys whose first item matches the selected type, then picks the first one. The regular registration view model builds the same nine entries into a private readonly instance field, absenceNameMapping, inside its constructor. So the duplication is the whole problem: nothing ties the two copies together.

I could pull the table into a new shared class. But the regular view model already owns the constants the keys use: NieobecnoscUsprawiedliwionaPlatna, Calodzienna, Godzinowa, DlaWynagrodzenStalych and the others. The collective class already uses those constants unqualified, so it probably imports that class statically. The smallest change is to turn absenceNameMapping there into an internal static readonly field with a static initializer and drop the constructor assignment. I will also add a short doc comment saying the collective registration maps the same way. The collective view model then deletes its copy and reads absenceNameMapping through the existing import. I still need to check that the import really covers that field and that both classes sit in the same assembly, or internal will not be reachable. Renaming the field in the collective code changes only the casing of the name.

Moving the table to a static initializer needs a check on what it references. The type constants are probably const, so they are fine. The AbsenceNames members should be checked as well: if they are static fields rather than constants, they still need to be initialized before they are read. Sharing the instance means any code that mutates the dictionary would now affect both screens. Nothing should write to it, and I will confirm that no code in the regular view model calls Add or assigns into it. SubTypes depends on key enumeration order, so the collective screen's first subtype comes from the shared map. The entries and their order stay the same, so the default selection should not move.

A test should check that AbsenceName in the collective view model returns the expected AbsenceNames value for each of the nine pairs. It should check that choosing PrzestujWPrac offers both DlaWynagrodzenStalych and DlaAkordowychIProwizyjnych, in that order, and selects the first. It should check that choosing Spoznienie offers only Godzinowa. With no selected type, SubTypes should be empty, SelectedSubType null and AbsenceName null. One more check should compare the regular registration's event names with the collective ones for the same inputs.